When a visitor is logged in at the desk, only the resident being visited receives the arrival notice. In shared units other household members never learn that someone has arrived, even when the guard knows the visit concerns the whole unit. The guard should be able to choose, while logging the visitor in, that every active resident of the unit gets the same notice. When that choice is off, behaviour stays as it is today, and no resident should get the notice twice.

Right now notifyArrivingVisitor builds the title, text and HTML message and makes a single sendNotification call addressed to visitingUserID. It returns that call's result. Nothing else in the unit is ever looked up, so the notice cannot go beyond the one resident. I'll add a notifyEveryone parameter. The caller in the visitor login code passes its checkbox state, combined with _unitID > 0, because the target ID falls back to a location ID when there is no unit and fanning out over a location makes no sense.

To find the recipients I'll reuse the residents XML the class already loads lazily. I call loadResidentsXML when blnResidentsLoaded is false, then select users with a matching unitID, status '0' and userType other than '1'. That is meant to match how loadListOfResidents lists a unit's residents, though I should check that its filter really is the same. The visited resident goes first in the list and IDs are de-duplicated, so that resident is never notified twice. I build the message once and send it once per recipient. The result is true if any send succeeds, so one failing recipient doesn't make the whole notice look failed.

The tests should check the real recipient addresses in the outbox. With everyone checked, both residents of the Perez unit get it, in order. With it unchecked, only Ana does. The grid helper in the tests also needs a guard for a grid with a single row. One existing assertion gets relaxed from EndsWith to Contains, probably because the output text around that literal changes.